The validation results for search options have terse, ambiguous names such as "valid", "no folder" and "invalid folder". They do not say what actually failed. An empty search folder and a folder that cannot be found are easy to mix up. The outcomes should be named descriptively so callers, tests and the start-search error dialog read clearly, with no change to behaviour or messages.

When a search starts, the presenter publishes ValidateOptions and checks e.Error against ValidationError.Valid. On failure it maps NoFolder, InvalidFolder, InvalidRegEx, InvalidIncMasks or InvalidExcMasks to a resource string, formatting in e.ErrorMessage for the regex and mask cases. It then shows the result with MsgBox.ShowError and returns before anything is saved. These names blur the cases: "NoFolder" could mean missing on disk or left blank. I am renaming the members in place to NoError, SearchFolderIsEmpty, CannotFindSearchFolder, InvalidSearchString, InvalidIncludeMasks and InvalidExcludeMasks. I am not adding aliases, because two names for one value would only spread the confusion. The messages each case picks stay the same.

The enum definition, the validator that sets e.Error, and every other reference need the same rename. Those still need a look. The switch has no default. The old comment warned that an unlisted value leaves err null. I am replacing it with one that says every error value has a message, which holds only if the enum has exactly these six members. I need to confirm that. A test should pin each input to its value. A whitespace folder is empty. A missing path cannot be found. An unbalanced pattern with regex on gives InvalidSearchString with a non-empty message, and the same pattern with regex off gives NoError. Blank entries in the include or exclude masks are rejected, while trailing empty separators still pass.